Two bugs in the wattmeter graph. Clicking on the chart maps the click to a day as if the X axis always ran to 31, so the wrong day is picked when a month's axis has a different maximum. Separately, the hourly summary file leaves out the final hour of data, so the last hour's min, average and peak figures never reach the output.

The click handler turns the x position into a day index with Int(x * 31.0 / x_wid + 1). This hardcodes 31, but the axis maximum varies; the month view probably sets it to the length of the month, for example 30. Any month not 31 days long then gets a skewed mapping. Rather than work out the month length again here, I read Chart1.ChartAreas["ChartArea1"].AxisX.Maximum, so the click always matches what is drawn. The existing guard rejecting i below 1 or above 31 stays as it is.

In the summary writer, out_2 gets an hourly line only when the hour changes. After the read loop ends, whatever is still gathered in hour_sum_1, hour_sum_2 and hour_cnt is dropped. I write that last hour before closing the files. I guard on hour_cnt > 0 so an empty input does not divide by zero. The line uses the same date_2 + ":00:00" format and field order as the in-loop writes. A test should check that the final hour's row exists with the right averages. Another test should check that a click on a 30-day month selects the correct day.